Remove the redundant casts in GameManager and the related scripts. Calls such as `Instantiate` and `GetComponent<T>` already return the right type, so casting their results again is noise. The IDE and compiler analyzers flag these casts, and they make the code harder to read.

In GameManager's singleton accessor, the prefab comes from `Resources.Load` and is cast to GameObject. That cast has to stay, because it is what makes `GameObject.Instantiate` return a GameObject. The outer `(GameObject)` on the result of `Instantiate` adds nothing. In the same way, when the code looks up "Canvas", it casts `go.GetComponent<UIGame2>()` to UIGame2, but the generic call already returns UIGame2. Both outer casts can go, and the same variables still get the same values.

The same pattern shows up in UIShop, UIShopList, SoundManager, UIHPBarManager and WFX_ParticleMeshBillboard, where `Instantiate` results carry `as GameObject`, `as Mesh` or a C-style cast. I am probably relying on the generic `Instantiate<T>` overload being picked for typed fields. UIShopItem also has an `(int)` index cast that I want to drop. It is only redundant if `clearGameLevelNeed` is already an int, and I still need to check its type. This is a compile-level cleanup with no change in behaviour, so a successful build and a quick play-through are enough to verify it.